The Clone methods on the OBRIFEN list wrapper classes, such as ListOkf_GetProtocolUitslagen_Antwoord/_Verzoek and ListOkf_GetUitslagen_Antwoord/_Verzoek, first assign `this` to a local variable and then loop over that variable. The alias has no purpose. It also suggests a copy is being made when none is, and a local named `New` that is really the existing instance misleads anyone reading it. The cleanup should leave clone behaviour exactly as it is: the same FieldName, the same ParentClassIdentifier, and each item deep-cloned in order. Only the misleading indirection should go, so the code says plainly what it does.

Each of these list Clone methods makes a new list (`Klon`), copies FieldName and ParentClassIdentifier from `this`, then loops over a local and adds `Item.Clone()` for every element. That local, `New` in this file and `Me` in the sibling files, is just `this` assigned to a variable of the same type. It is a reference copy, not a snapshot. So looping over it is the same as looping over `this`, and the variable only adds noise. The name `New` is the worst of them, because in a Clone method it reads as if it were the fresh copy when it is really the source.

The fix is to drop the alias and loop over `this` directly. I'm not rewriting the methods any further, for example into a LINQ projection or a shared base-class Clone. Each list class has its own typed Clone that returns its concrete type, and moving to a shared helper would touch more surface than this cleanup calls for. Keeping `Klon` and `Result` as they are in each file also keeps the change small and easy to review. Nothing changes in behaviour. An empty list still gives an empty clone with the two properties copied. Items are still cloned one by one in enumeration order. Aliasing never gave any protection against changes during the loop, so removing it doesn't change that either. The same pattern is in the sibling files for GetBeschikbareBepalingen and GetAdministratievePatientkenmerken, and probably in further generated list classes. Those need the same treatment so the code stays consistent, and a search for `= this;` inside Clone methods should find them.

A test should pin down that the clone is a separate list instance, and that its FieldName and ParentClassIdentifier equal the source's. It should check that Count matches, that each element is a distinct object from the source element at the same index, and that the clone is unaffected by a later change to the source list.